The connect view model in TeView.ViewModel.Framework no longer builds. Its connect button handler and its ConnectChanged handler compare against channel and bus status names that do not match the status values the communication library reports, and it imports a namespace it does not need. Because of this, the connect button and its progress bar cannot track connection state at all. Make the view model build again against the library's current status values, keeping the same behaviour for each event: channel opened, channel closed, open failed, device added, and device lost.

As far as I can tell, this view model is out of step with the communication library. The button handler checks `ch.Status == ChannelStatus.Connected`. ConnectChanged branches on `CommunBusStatus.Connected`, `Disconnected`, `PortOpenFailed`, `EchoReceived` and `Error`. The library's enums use a different vocabulary, built around channel events: CHANNEL_OPENED, CHANNEL_CLOSED, CHANNEL_OPEN_FAILED, CHANNEL_DEV_ADDED and CHANNEL_DEV_LOST on the bus, and OPEND for an open channel. The other framework and BMS view models are moving to the same names. The `using BrariZa.Service` import is probably unused or no longer valid, so I will drop it.

I could add alias members to the enums so the old names keep compiling. I won't, because every other consumer is converging on the channel-event names, and two spellings for one state would invite drift. So I will map each branch by meaning:
- A bus "connected" means the channel opened. That branch turns the button to the on colour, shows the disconnect text and locks CanChange.
- "Disconnected" becomes the channel closing.
- A port open failure becomes CHANNEL_OPEN_FAILED, which only hides progress.
- The echo branch becomes CHANNEL_DEV_ADDED. Its comment already says the connection counts as complete only once an active device exists.
- "Error" becomes CHANNEL_DEV_LOST. It keeps its existing rule: reset the button only in Single app mode and only while no progress bar shows.

OPEND is an unclear spelling, but it is the member to compare against in the button handler.

CHANNEL_DEV_ACTIVE_CHANGED has no branch here, so it leaves the button alone. That seems right, since the active device changing does not open or close anything. The echo branch still assumes SystemContext.ActiveChannel is non-null. For testing, the project should build. Then raising each bus status in turn should confirm ConnectColor, ConnectText, CanChange and ShowProgress, including the pending-attempt case on close.